The test scene builds the shop without choosing a layout, so which items show when it first opens is unclear, and the shop tests lean on that. The shop should start in the short layout, with remove-ads in its short form. The shop tests must then click the item that is actually visible and check both layouts, including each layout's background sprite, so a broken switch in either direction gets caught.

Today the remove-ads purchase test opens the shop and clicks RemoveAdsItem, the full-layout entry. The rewarded-switch test opens the shop, sets the rewarded button to false, checks the shop_bg_short background and the short item set, then flips to true and checks only which items show. It never checks the full layout's background. Once the shop is built in the short layout (the scene builder will call UpdateRewardedButton(false) at the end), RemoveAdsItem is hidden on open. So the purchase test should click RemoveAdsShortItem, the entry a player would really see. The assertions after it stay the same: AdsImage shown, IconText hidden, player.IsPaid true.

For the switch test, calling false first now just repeats the starting state and proves little. I'll switch to true first and assert the shop_bg sprite along with RewardedItem shown, RemoveAdsShortItem hidden and RemoveAdsItem shown. Then I'll go back to false and assert shop_bg_short with the reverse visibility. That way both directions of the switch get tested, and so do both sprites. The shop builder's summary comment should also say that the shop starts in the short layout.